Several test classes each carry their own private copy of the same helper that packs a string into a zero-padded 512-byte buffer, the way the drivers queue a line. The GPS test even builds that buffer inline. The shared test host already does the same packing inside its enqueue helper. The buffer layout should live in one place, so parser tests and queued records can't drift apart if the record format changes.

Right now the SBE41 parser tests and the modem tests each define a static Line(string) that allocates 512 bytes, copies the ASCII encoding of the text in at offset 0 and returns the array. The PUBX test in the modem file does the same thing inline with the reply from sendI2CCmd. TestHost.Enqueue repeats the allocation and copy before wrapping the bytes in a qStruct. That makes four copies of one fact, namely how a driver line looks in a record. I'll pull it into a public static TestHost.Line and have Enqueue call it. A base class for the test classes would be the other option, but the tests already reach for TestHost statics, so a plain static method is the smaller step. The result is byte-for-byte identical: same 512 length, same ASCII encoding, text at the start, zeros after.

One edge case: ASCII text longer than 512 bytes would throw on CopyTo, as it does today. None of the current inputs come close. For the PUBX reply I keep the TrimEnd('\0'), so only the real text is placed and then re-padded. Once no call site uses Encoding directly, the System.Text using in the test files may be left unused, which is worth a look. No new test is needed. The existing assertions pin the behaviour: SBE41 returns 12.34 and bins the PTS line into ascendTable[8], parseSQ reads 4, parseSBDI fills the SBDI fields, and PUBX HDOP is 0.92. They should pass unchanged.